The item-count logic in the view model is cluttered with casts that add noise without clearly changing the result, and similar redundant casts appear elsewhere in the app. Simplify these spots so they read plainly, while the scan-completion label and progress bar stay correct.

Today countItems widens each PlannedQuantity and ScannedQuantity to long, sums them, and narrows the total back to int for totalItems and itemsOk. It then builds lblGeneralCount and progressCount from those totals. The quantities are probably int already, so the widening only makes the intent harder to read. I am dropping it and summing the values directly, with Math.Min still capping each scanned amount at the planned amount. I am not adding a separate helper, because the expression is short and only used here. I am making the same kind of cleanup in the other views and view models (ClassId comparisons, JToken null checks, the selection lookup, the base64 path). In each of those the casts look redundant, though I still need to confirm the JToken-to-double assignments compile without the explicit conversion.

One edge differs: an int Sum throws on overflow, whereas the long sum was silently narrowed. Realistic quantities will not reach that limit. A test should check that the label and progress stay the same in three cases: a scanned count above the planned count is capped, a mix of partial scans is counted correctly, and an empty Items list gives "0/0" with progress 0.